The bottom menu's badge for sessions not yet uploaded never shows a real number. Nothing feeds it the count from the session database, so it stays at its default. It should show the current count when the menu appears and follow every later change, such as a new session saved or an upload finished.

Today BottomMenuViewModel holds _numberOfNotUploadedSessions, and its NumberOfNotUploadedSessions setter raises notices for the two derived properties the badge binds to. Nothing in the view model ever sets the count, so the badge never reflects the database. The SessionDatabase probably publishes the count through a _numberOfNotUploadedSessionsRead callback, for example after InsertSession, so the view model only has to listen. My plan is to reach SessionDatabaseProvider.Database in the constructor, subscribe with SubscribeNumberOfNotUploadedSessions so each published count sets the property, and then fire ReadNumberOfNotUploadedSessionsAndPublishResultAsync once for the starting value. I prefer this to polling or querying on each appearance, because the database already pushes updates.

The initial read is async and cannot be awaited in a constructor, so I run it with SafeFireAndForget. Touching the provider builds the database lazily. A failed open throws from the constructor, and the lazy value retries on the next use. App registers BottomMenuViewModel with DependencyService, so it is probably a single instance and the subscription does not pile up. Whether the subscription replaces or adds handlers, and whether the callback fires off the UI thread, still needs checking before the bindings rely on it. A test should check that a published count reaches NumberOfNotUploadedSessions and raises the derived notices, and that the initial read sets the count.